Reading a line from the console with a timeout doesn't actually time out. The console reader blocks synchronously, so the cancellation never takes effect and the caller hangs until the user presses Enter. A read whose cancellation token fires should return promptly.

The loop reads one character at a time from Console.In.ReadAsync. It stops at 16384 characters, at end of input, or at a newline or carriage return. Right now it passes cts.Token to the read and also wraps the returned task in WaitAsync(cts.Token). The existing comment assumes the read is a pending task that only needs its wait cancelled. The console's ReadAsync, however, does its work synchronously and ignores the token, so the call probably blocks before any task is handed back. WaitAsync is never reached, and the timeout has no effect.

I plan to start the read inside Task.Run. That keeps the blocking call on a pool thread, so a task comes back at once and WaitAsync can give up on it when cts is cancelled. The abandoned read stays blocked on that pool thread until a key arrives. That is acceptable, but it also means a later read may race with it for input, and I should check that.

A test should pin down two things. First, a blocked read with a short timeout throws cancellation promptly. Second, normal input still ends at a newline.